The hardware version tags on our settings entries are hard to read. Every entry is tagged with an all-caps DEFAULT member. The one entry that is really hardware-specific, the Xbox 2K/4K resolution choice, is tagged with a member called XBOX_ON_PS4. That name says nothing about the Xbox One X, which is the console the choice belongs to. Anyone checking why the entry is hidden or shown on a given console is misled. The hardware version names should read clearly, follow our usual PascalCase style, and make it obvious that the resolution entry targets the Xbox One X.

Each settings entry class passes a HardwareVersion to the ASettingsEntry base constructor, along with its value, localisation keys and platforms. The int, bool, float, quality level, antialiasing, language, window mode, enabled, resolution and controller entries all pass HardwareVersion.DEFAULT. XboxResolutionEnumEntry is the exception and passes HardwareVersion.XBOX_ON_PS4. Its summary already says it is the only entry whose hardware is not the default, and that IsValidForPlatform then also demands a matching hardware version.

The trouble is purely in the names. DEFAULT is in shouting caps, while the surrounding code uses PascalCase members. For example, AntiAliasingDefinition.DefinitionType.Off and PlatformError values are PascalCase. XBOX_ON_PS4 is unclear as a name: the entry offers the 2K/4K choice of the Xbox One X, and nothing about "PS4" fits that. I want the members to be Default and XboxOneX. The resolution entry's doc comment should also say outright that the 2K/4K choice is the Xbox One X's, so the one exception explains itself.

I could leave the enum alone and only add a comment next to XBOX_ON_PS4. That keeps the confusing identifier in every place that compares against it, including whatever reads the device's hardware version. Renaming the members fixes the name at the source, and the compiler finds every use. The rename has to land in the HardwareVersion declaration itself, which lives elsewhere and still needs a look. There I also want to confirm that the member I call XboxOneX is the value the platform layer actually reports on that console. If the old member was mapped to some other detection result, this is where it would show.

Beyond this file, SettingsSystem.IsValidForPlatform compares hardware against the default member and its summary mentions DEFAULT. Both need the new spelling. The validity rules stay as they are: an empty or null list is valid, and a Default entry is valid when Application.platform is in the list. Otherwise the hardware must match the device's version, as the summary describes. Any other reference to the old names, probably in the platform or device-detection code, must be updated in the same change or the build breaks. While I am in SettingsSystem, a few related clean-ups travel along. The settings load and write failure paths now show PlatformError.SavegameError instead of SaveError. SetAntiAliasing now gets its method as a number, 1 for FXAA and 0 otherwise, and a comment says so. Separately, the launcher log line is attributed to SystemLayer, and the startup audio push uses GlobalState.menu.

Serialization is the edge case to think about. If a HardwareVersion were ever stored by name in saved settings JSON, renaming members would change what gets written and could break reading older files. I need to check whether entries persist their hardware field at all, or only their value, before I call the rename harmless. If it is stored by name, old files need a migration or a tolerant parse. The numeric values of the enum members should not shift either, so I will keep their order and any explicit values.

A test should pin down that XboxResolutionEnumEntry carries HardwareVersion.XboxOneX and that every other entry type carries HardwareVersion.Default. For IsValidForPlatform, it should check four cases. A Default entry is valid when the current platform is in its list and invalid when it is not. A null or empty list is always valid. An XboxOneX entry is accepted only when the device reports that same hardware version.